In the mailbox dialog, an Account or User ID made only of spaces passes the blank check and is accepted as if filled in. Also, when validation has already failed, a non-DORDANOR site still pops up the IE mailbox confirmation question. Whitespace-only values should be rejected like empty ones, and the confirmation should appear only for otherwise valid input.

Right now the OK handler tests m_AccountTextBox.Text.Length == 0 and m_UserIDTextBox.Text.Length == 0. A string of spaces has non-zero length, so neither error gets set and continueValidation stays true. I'll compare the trimmed text instead. The entered text itself is left alone, and the error messages and the setting of DialogResult to None stay the same. The other dialogs with file path boxes have the same weakness, so they get the same trimmed check in their blank tests.

The confirmation for a site where selectedTMSite.DORDANOR is false currently runs no matter what happened before it. That means someone with a blank account gets asked whether the IE mailbox exists, and after that the errors still keep the dialog open. I'll gate that prompt on continueValidation so it only shows once everything before it has passed. Tests should check that whitespace-only Account and User ID values produce the blank errors, that no confirmation appears when an earlier check fails, and that valid input for a non-DORDANOR site still asks the question.